The e-invoice service has small readability problems. The duplicate-queue check stores its result in a variable that is used only once. The sale status enum is written with its full namespace prefix. The print model builds its portal link from a variable awkwardly named `base_`. I want this code tidied so it reads cleanly, with queuing, printing and QR output behaving exactly as they do today.

When a sale completes, the enqueue path first checks `db.EInvoiceQueues.Any(x => x.SaleId == saleId)`. It stores the result in a local `exists` and returns on the next line, so inlining the check into the `if` says the same thing more directly. The completed-status guard compares against `POS.Core.Enums.SaleStatus.Completed`, while the nearby code uses `EInvoiceStatus` unqualified. Writing `SaleStatus.Completed` matches that style. I need to confirm that `POS.Core.Enums` is already imported in this file, or add the using directive, so the name resolves to the same enum. Neither edit changes behaviour: the one-row-per-SaleId rule and the skip for missing or non-completed sales stay as they are.

In the print model, `base_` holds the sandbox or production portal root. It is used only to build the QR text when the invoice is validated or in sandbox mode. Renaming it `portalBase` states its purpose, and the trailing underscore no longer looks like a workaround. I keep the rename local and leave the status label order and the fallback to `row.ErrorMessage ?? statusLabel` as they are. The other services are getting the same kind of tidy-up, so I keep this one purely cosmetic as well.

Tests should pin down the unchanged behaviour. Enqueueing the same sale twice should leave one queue row, and a non-completed or missing sale should create none. The QR text should be the portal root plus the uuid for validated or sandbox rows, and otherwise the error message or the status label.